Several test classes each carry their own copy of the "start the program, open an empty dashboard, spawn a widget" steps, and the copies have drifted: some leave edit mode and some don't, and some quote the widget name while others don't. The server test for the next-page message is worse. It hand-builds a fake scene with two pages instead of using the real dashboard, so it never checks that turning pages works on what users actually get. I want all tests to share one set of setup steps that drive the real program. The next-page test should use a real dashboard and also check that turning past the last page wraps back to the first.

Right now the server tests open the editor with a raw `call Main ContextController.LoadScene DashboardEditor`. They spawn widgets with an unquoted `WidgetSpawner.SpawnWidget` call. NextPageMessageTurnsThePage goes further: it uses `UnityEngine.Player.Build` to assemble its own DashScene, a Root object, two tagged `Page_00N` objects and a PageController. That skips how a dashboard really creates its pages. The test then only shows page 1 moving to 2 on that handmade tree. TextWidgetTests, GaugeTests and LightTests each define their own OpenDashboard and Spawn, which differ on whether edit mode is closed and on the path they search.

I'll move Start, OpenDashboard(live, app) and Spawn into TestData and pull them into every class with `using static TestData`. Spawn searches under `Root/Page_` plus the zero-padded selected page instead of a fixed Page_001, so it still works after pages are added. The `live` flag replaces the drift: text and gauge tests pass true, while lights and the server tests stay in edit mode and close the menu themselves where needed. ServerTests already imports NetTest statically and calls `Start()`, so I need to check which Start that call binds to once TestData is imported too.

For the page test I open a real dashboard inside the connected session, then call `PageController.AddPage true` and close the edit menu. I assert we are on page 2, which is probably the new page selected by AddPage. Sending message 3 should then wrap to page 1. The test waits for that with Until and asserts that `Pages[0]` is active and `Pages[1]` is not. This covers the wrap-around edge case, which the old 1→2 check never reached. In the other test, spawning RPM, Gear and Speed now goes through the quoted Spawn, so names containing spaces behave the same everywhere.